The GCM broadcast receiver binding in Com.Tellavik.Sytavia.Gcm registers the Java-to-managed callback for onReceive, but managed code has no way to call the Java receiver's onReceive. Make it callable from C#, dispatching to the Java implementation, so subclasses and callers can use the base behaviour.

Right now the receiver binding has the static connector half for onReceive. The marshal handler takes the native context and intent, turns each into a managed object with GetObject and DoNotTransfer, and calls receiver.OnReceive. What is missing is the managed member that goes back into Java. Without it a C# subclass overriding OnReceive has no bound base method to call, and nothing ties the Register attribute's connector name to a method. The same gap shows up on the session manager, the Sytavia class and the activity's OnClick, so those bindings need the same member.

I'll add OnReceive as an override, since the managed base is presumably BroadcastReceiver, whose OnReceive is abstract; that base still needs a look. The body follows the usual binding pattern. It caches the method ID in id_onReceive_…, then uses CallVoidMethod when GetType() equals ThresholdType. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass calling base does not recurse back into itself. A test should check two things: a subclass calling base.OnReceive reaches the Java method once, and the cached method ID is looked up only once.